Saving a project to a path that cannot be written to (for example, a folder that no longer exists) fails, yet the project is then treated as saved. The user is not prompted again and can lose unsaved work. A failed save should leave the project marked as changed.

The save helper sets project.IsDirty to false before it calls Serializer.Write. The comment there admits it: if Write throws, the project is reported clean although nothing reached disk, so closing or switching projects would skip the save prompt. The fix is to clear the flag only after Write returns. I could wrap the write in a try/catch and restore the flag on failure, but simply moving the assignment after the write gives the same result with less code. The exception still propagates to the caller, as it does today. The undo-baseline cloning that follows stays after the write, which is right, because it should only happen on success.

The test should first confirm that a normal save leaves IsDirty false. It should then point ProjectPath into a missing subdirectory, set IsDirty true, and call the save handler. The handler should throw DirectoryNotFoundException and IsDirty should still be true. Last, the test should restore the real path so the Save As steps after it are unaffected.